The static field on GirlGameConfigs that records which rewarded-video reward is pending is spelled currentRewardDetrails. Every place that sets or reads it, including the video callback handler, the tests and the example script runner, has to carry the typo. Rename it to currentRewardDetails so the name reads correctly and is easy to search for. Behaviour must stay exactly the same. Each reward type still gets the same outcome after a fully watched video, and an unfinished video still grants nothing.

Today VideoWatchedCallBacks logs the watchedFully flag and returns early when it is false. Otherwise it walks an if/else-if chain on GirlGameConfigs.currentRewardDetrails. For comingsoon it calls AddCoinsCallBack with GirlGameConfigs.mee.videoRewardCoinsToAdd. For videoRewardCoinsDouble it passes twice that amount. For fullhealthresume it calls AssignReward.Inst.ContinuePlay(). The other branches (unlockWeapon, unlockmissions, doublescore, x2coins, x2coinsLevelFail, fullhealthresume1) have empty bodies. Nothing is wrong with that logic. The only problem is the misspelled field name, which is an awkward public static API.

This is a pure rename, so I change the declaration in GirlGameConfigs and every reference with it. That covers each comparison in the callback chain, the assignment in the test helper Video, and the assignment in the Example runner that parses a reward type from a line. I could keep the old name as an alias property that forwards to the new field, but that leaves the typo available and adds indirection. It is simpler to make the rename complete. Some other scripts, or scenes and inspectors, may still refer to the old name, so I still need a project-wide search before I am done. Because the field is static, it is not serialized, so there is no inspector data to migrate.

I must leave the branch bodies and the early return exactly as they are. That includes the empty branches; this is not the place to fill them in. The existing tests already drive the callback through Video with a reward and a watchedFully flag. After the rename they should still pin down the current behaviour: coins for comingsoon and double coins for videoRewardCoinsDouble when the video is watched fully, and no effect when watchedFully is false.